The date-range pickers on the log tab of SelveNiaForm are named dateTimePicker1 and dateTimePicker2, so code that reads or sets them does not say which is the start and which is the end. They should have names that show their role. The tests that drive the form must keep working after the rename.

The form declares two DateTimePicker fields, dateTimePicker1 and dateTimePicker2, and sets them in the constructor to two days before today and one day after. OnShowButtonClick passes them to db.SelectDimension as the start and end of the range. I am renaming them startDateTimePicker and endDateTimePicker in the declarations, in InitializeComponent, in the constructor and in the SelectDimension call. In the same pass I am also renaming OnFormHelpButtonClick to OnFormAboutMenuItemClick, since it is the About menu item's handler, and correcting image key 9 to "printer32r.png".

The tests reach these fields by reflection through Get<DateTimePicker>("..."), so the compiler will not catch a stale name. The test harness setup and this test, which sets both pickers into the future and checks that the host drops out of the log, both need the new names. Otherwise they fail at runtime with a missing field rather than a build error. I should search the tests for any other string lookups of the old names.